Code across the project reaches the game's own clock through the fully qualified name Priterix.Time. The home camera's smoothing should refer to it simply as Time, matching the rest of the codebase. Its behaviour must stay the same: damping still driven by level delta time.

The home camera builds its target_position by lerping from camera_handle_.pTransform.position toward GetAimedTargetPosition( camera_aim_center_position_, aim_position, home_aim_factor_ ). The blend factor is cHomeDampFactor times Priterix.Time.pLevel.pDeltaTime. The same spelling appears in the other camera controller, the narrative fade, the workshop bonus, the animator and time-scale components and the enemy states. The project is settling on plain Time for the game clock. Probably the type is becoming reachable under that short name everywhere, since even code outside the Priterix namespace, like the meteor, uses Time.pEnemy. So this call site has to follow.

I only shorten the qualifier and keep the pLevel channel, cHomeDampFactor and the lerp exactly as they are. The risk is name lookup: this file likely imports UnityEngine, whose Time has no pLevel. I need to check that Time here resolves to the game clock. If it picks up Unity's, the build fails instead of silently changing anything. A test should confirm the camera still eases by the same fraction per frame under level time, and that it freezes when the level time scale is zero.